Ausgangssituation always reports the template count and per-formula summary from an internal list that VorlagenErstellen never fills. Its summary therefore doesn't match the templates just built. After building templates, the summary should describe exactly those templates.

Today VorlagenErstellen runs the available formulas through a parallel SelectMany over FormelVorlagen and returns a fresh list from ToList. Ausgangssituation reads _vorlagen for its count and per-formula grouping. Nothing connects the two, so the summary reflects only whatever _vorlagen already holds. Its own doc comment admits this.

I could pass the built list into Ausgangssituation, but that changes its signature and every caller. I could also reassign the field to the new list, but the field is probably declared readonly. So I feed the parallel query straight into _vorlagen with AddRange and return _vorlagen. Callers keep the same return type and now receive the same list the summary reads. PLINQ already makes the order unspecified, so nothing there changes. The doc comment on Ausgangssituation needs rewording to say it summarises the templates VorlagenErstellen built. A test should build templates from a schablone and check that the count in Ausgangssituation equals the returned list's count, with the per-formula grouping matching.